Looking up the area (Fläche) records for the chosen plan definition does not work. The lookup reads the definition text for the usage unit (HobNutzE) instead of the area. Its query also joins the floor table through a column of tblHobNutzE, a table that is not part of that query. The area lookup should use the area definition and return the matching tblHobFlche rows for the current AufGw.

The block that fills lzDbTableHobFlche looks like a copy of the block for the usage unit above it, and two references were never adapted. First, the call to znStr._getDefinitionText passes planDefinitions.HobNutzE, so lzText holds the usage-unit number. That number is then compared against tblHobFlche.Nr. Second, the SQL selects FROM tblHobFlche but joins tblHobEtage ON tblHobEtage.ID_HEtag = tblHobNutzE.HEtag_ID. tblHobNutzE never appears in that statement's FROM or joins, so the query most likely fails outright, or at best gives nonsense. The fix is to request planDefinitions.HobFlche and to join on tblHobFlche.HEtag_ID. I am assuming HobFlche exists in planDefinitions and that tblHobFlche has an HEtag_ID column, and I still need to check both.

The null check on lzText stays as it is, so an undefined area definition still gives an empty table. The quote escaping on Nr also stays. A test should set only an area definition and confirm the query runs and returns just the rows for that Nr under the right AufGw_ID. It should also set different usage-unit and area numbers and confirm the two lookups no longer mix them up. I should also scan the neighbouring blocks for the same copy-paste mistake.